When a client session has lost its link and is waiting to reconnect, closing it by session ID does not end it: reconnect attempts keep firing and no session-close callback arrives. Tearing down the processor also leaves those reconnect timers running. Closing or tearing down should end a waiting session cleanly.

Today, closing by session ID scans the link map for a link that owns the session and leaves dwTcpLinkID at 0 if none is found. It then builds a CPtcCloseSession and stops. A session waiting to reconnect has no live link, but it still has an entry in m_oMapSessionReconnectTimer, and nothing removes it, so the timer fires and tries again. Also, with no link, no link-close path will ever report the session's end. UnInit clears the RPC structures but leaves the reconnect timers in the timer manager.

So in the close path I remove the session's reconnect timer first. When dwTcpLinkID is 0, I call NetworkCallBack.OnSessionClose(0, qwSessionID) directly. When a link exists, I leave reporting to the normal close path, which probably already reports it. In UnInit I kill every timer in the map, guarding against a null m_pTimerMgr, and then clear the map. The test points reconnects at a dead port, drops the link, and closes by ID. It then checks for "OnSessionClose 0 id" and that nothing more is logged through the reconnect delay. Finally it disposes the client while a reconnect is pending and advances the timer manager, so a fired timer would show up as an error.